When a layer is removed from a board component, its Creo string properties are not all cleaned up. The per-layer part-name property is left behind, and names built by plain concatenation may not match the names actually stored. Removing a layer should clear every property that belongs to it.

The cleanup routine builds a list of base property names, such as MelnotroMCAD_ModelDisplayName, MelnotroMCAD_ModelIDonServer, MelnotroMCAD_HashData and MelnotroMCAD_LayerModelOpacity. It then deletes each one from boardComponent by appending the layer suffix from CreateSuffix, which is "_" plus the layer id. Two things go wrong. MelnotroMCAD_ModelPartName is missing from the list, so that property survives after its layer is gone. And the name is formed as baseName + suffix. Elsewhere the properties are probably named through GetCreoPropertyName, which may do more than concatenate, for example adjust or shorten the name for Creo. If so, some deletes miss their target without any error.

I'll add MelnotroMCAD_ModelPartName to the list and build each name through GetCreoPropertyName(baseName, suffix). That keeps write and delete on one naming rule instead of duplicating it here. I still need to confirm that the writers use that helper. A test should set every per-layer property on a component, remove the layer, and check that none are left, including the part name, while other layers' properties stay in place.